Files are picked up for processing even when their own name has no ".dat" in it, simply because a folder above them has ".dat" in its name. Only the file's own name should decide whether it qualifies, so that unrelated files are not loaded as results.

Inside the CreationTime window, a file qualifies when fileName contains ".dat" and does not end in "_cache.dat" or in "s_4x4.dat", the text that sizeof(int) produces. fileName is probably the full path rather than file.Name, which the block already uses for uid. If so, a directory such as "run.dat" makes every file beneath it pass the containment test. I want to run the Contains check against file.Name.

The two EndsWith checks can stay on fileName. Neither suffix contains a path separator, so any match has to lie within the file's own name, and moving them to the name would change nothing. I keep the edit to the single test that is actually wrong and update the comment to say that the folders above do not count.

A test should cover four cases. A non-.dat file inside a folder named with ".dat" is skipped. A plain "x.dat" in an ordinary folder is still accepted. "_cache.dat" and "s_4x4.dat" files are still excluded. Files outside the date range stay ignored.